Three AlertException overloads, for sqlite3_exception, LanvadexException and plain Exception, each name their dialog builder "builder2". No "builder1" exists, so the suffix suggests a missing sibling and misleads readers. Other files are getting the same cleanup for names like "_fes", "foo" and "soo". The local should get a plain, descriptive name, and the behaviour of every alert must stay exactly the same.

Each AlertException overload creates an Android.App.AlertDialog.Builder from the given context. It sets a message: errmsg for the sqlite exception, ErrorCode joined to ErrorString with ": " for the Lanvadex one, Message for the general one. It then sets the title "Exception" and calls Show. The only problem is the local name builder2. There is no first builder in any of these methods, so the 2 carries no meaning and is probably left over from copy-paste. I'm renaming it to builder in all three overloads so they stay parallel. This matches the renames happening elsewhere: _fes becomes _field_encryption_passwords, foo becomes action, soo becomes bitmap.

I'm not merging the overloads into one helper, even though the repeated builder code suggests it. That would be a structural change, and this task is purely about naming. The variable is local to each method, so nothing outside needs updating. Overload resolution, message text, title and the Show call all stay as they are. No new test is needed. The existing behaviour, where each exception type shows its own message under the "Exception" title, should simply keep passing.